The "Find AEP" method (Поиск АЭП) does nothing. Start, Stop and Reset are empty stubs, and the screen has no place to show results. What is wanted is a working method. Each pass should play every frequency from the user's frequency list on the sound card, measure the level with the tone on and the noise with it off, and list frequency, level, noise and their difference in dB(µV) in a results table. Stopping should end the pass cleanly, and Reset should clear the table. This matters because operators cannot search for AEP at all today.

Right now FindAepViewModel is a plain ObservableObject. It creates its own ButtonsStartStop and exposes the SaveListLF/LoadListLF delegates. Its StartAsync and StopAsync return Task.CompletedTask and Reset is empty, so the buttons do nothing. ResearchAEPViewModel had the same shape and is moving onto a new AepViewModelBase, which sits on MethodViewModelBase. That base owns the start/stop panel wired to a PassAsync callback, the live spectrum, the editable ListLF table with load/save, the Frequencies property (positive numbers in table order) and MeasureAsync for a single frequency. Deriving from it lets me delete the duplicated list delegates and the start/stop plumbing here instead of repeating them.

What stays specific to this method is the output. I keep a TableDataViewModel named Results with four read-only columns: frequency, level, noise and difference. PassAsync clears the rows, walks Frequencies and awaits MeasureAsync for each one. It adds a row with the frequency, the level and noise rounded to 2 decimals, and level minus noise rounded the same way. If MeasureAsync yields null, which is probably what happens on cancellation or when there is no converter, the pass simply returns and keeps the rows it already has. Reset calls base.Reset and clears the rows. Putting the columns in the constructor means the table exists before the view binds to it.

Edge cases: an empty or all-invalid list gives an empty table without error. Rows for blank or non-positive cells are skipped by Frequencies. A stop partway through a pass leaves a partial table, which seems fine. The view probably needs to bind the ListLF and Results tables and keep the start/stop panel binding. Tests should check that a pass creates one row per valid frequency and that the difference equals level minus noise after rounding. They should also check that a cancelled measurement stops the loop and that Reset empties the table.